The 3D enemy and rig code in the InternetCafeIdle namespace works with two separate 3D vector types that do the same job. The meshes, transforms, pivots, face normals and the settling code all pass points around, but not all of them use the same vector type, so builds break or need conversions wherever they meet. We want one vector type used everywhere in this geometry code. Enemy models, their poses, how they sit on the ground, and the shading of every face must come out exactly as they do today.

HellEnemyMesh is a builder over a Shooter98Mesh. It keeps its own list of points next to the mesh so that QuadOut and TriOut can take face centroids, and it has a small V helper that makes vectors. Box, the textured ridged plate, Spike, Frustum and Horn all compute positions, axes and outward hints with a vector type. Frustum does the most with it: it normalizes the axis, picks a reference axis, and takes two Cross products. Further down in the file, the helpers that find a posed model's lowest and highest points push every mesh vertex through a part transform's Point. The part-transform builder reads model.Pivot to place each part. All of these spell the vector type as Shooter98Vec3.

The project is moving to Dunk98Vec3 as its single vector type. The settling code that tips a rig onto its footprint, the lathe-and-spot helpers, and the PartWay enemy builder all move to it at the same time. After that, Shooter98Mesh, Shooter98Xform.Point and model.Pivot take or return Dunk98Vec3, probably, and this file would no longer line up with them. Mesh, transform and model keep their Shooter98 names. Only the vector changes.

I could put a using alias at the top of the file, or add implicit conversions between the two structs. An alias would hide which type is really in use and would leave the old name alive. Conversions would copy vectors in hot loops such as the lowest/highest scans, and could make overloads ambiguous. So I am renaming every use of the vector type in this class to Dunk98Vec3: the pts list, V, the Vertex overload, the locals in Box, Frustum and the ridged plate, the parameters of Spike, Frustum, Horn, QuadOut and TriOut, and the locals in the bounds and pose helpers. The form of every expression stays the same, so the code needs no other edits. The operators +, - and * with a float, plus Normalized and the static Cross, must behave the same on Dunk98Vec3 as on the old type. That still needs a look before I trust that output is unchanged.

There are a few edge cases to keep in mind. Frustum normalizes p1 - p0, so a zero-length segment depends on what Normalized does on a zero vector. I need to check that the new type handles that the same way. Frustum switches its reference axis to X when the absolute value of a.Y is 0.9 or more, which keeps the Cross result from collapsing. QuadOut and TriOut hand o - inside to M.Quad and M.TriFacing as a facing hint, so those two methods must accept the new type. The ridged plate passes explicit normals nl and nr into QuadTex, so that signature has to match as well.

Beyond this file, any caller that builds a Shooter98Vec3 and passes it to Spike, Frustum, Horn or the Vertex overload will have to change, and the compiler will point to each one. The other builders and the settling code are already moving to Dunk98Vec3 in the same change. Files not covered here still need a search for leftover uses of the old name.

A test should build a few hell enemies and compare the vertex positions, face colours and face normals with the values from before the rename. It should also pose a model and check that the lowest and highest Y match. Running the settling routine with the same step size and step limit should land on the same pose. Any drift would point to a difference in how the two vector types do arithmetic.